Rule matching treats user regexes with alternation incorrectly. With StartsWith, EndsWith and Equals, and with the file-name pattern that must match the whole name, only the outer branches of a pattern like "a|b" get anchored. So "x|v-100" under StartsWith matches text that merely contains "v-100", and "globex-.*\.pdf|acme-.*\.pdf" matches "re-acme-0417.pdf". Every branch should obey the comparator, so routing rules behave as users expect.

Today HandleMatchComparatorRegex builds the anchored pattern by plain concatenation. It gives \A plus line for StartsWith, line plus $ for EndsWith, and \A plus line plus \z for Equals. Alternation has the lowest precedence in .NET regex, so \Ax|v-100 parses as (\Ax)|(v-100), and the second branch can match anywhere. The doc comment even states that alternations are anchored only on their outer branches. The file-name pattern type has the same flaw with \A + Pattern + \z. The fix is to wrap the user text in a non-capturing group (?:...) before adding anchors. I prefer that to a capturing group because it leaves group numbering alone, and callers probably read Match results. Contains stays unanchored, and EndsWith keeps $ rather than \z, so a trailing newline still matches.

I also need to update the doc comment and the inline example to show \A(?:ab)\z. The file-name matcher gets the same grouping. For tests, I'll add a StartsWith case "x|v-100" that must no longer match. I'll also change the file-name exclusion pattern to an alternation and give a third document "re-acme-0417.pdf", which must not count as an Acme file. A pattern with an unbalanced ")" may now fail differently, but it was already invalid.